A message opened with 查看 in the message box (FrmMsgList) is shown in full, but afterwards it is still listed as 未阅读. If the user then filters the box by 已阅读 and queries, the message is not there. The box therefore misreports what the user has actually read, and mandatory-read notices can look unread forever. Once a message's full content has been displayed to the user, it should count as 已阅读, and querying the box with the 已阅读 status filter should list it.

FrmNewShow fills in the title, send time (FSSJ) and content of the NEWMSG it is given, and that is all it does. Nothing records that the message was seen, so MSGSTATUS stays whatever it was, typically 未阅读. The message box's 查看 on the cl_look column opens this form modally, so opening a message from the grid leaves its stored status unchanged. The 已阅读 filter in com_XXZT can never match it.

I plan to put the status change in FrmNewShow itself, at the point where it loads the message into the labels. That is the place where the content really is displayed in full. Setting MSGSTATUS to 已阅读 and saving through BLLNEWMSG.Update there covers every caller that shows a message in full, not just the grid's click handler. I am not doing it in FrmMsgList's cell-click handler because that would miss other paths into FrmNewShow. I also have to keep the notice popup's own 查看 distinct: that one marks a message only 已查看, since it doesn't show the full text. I'll add a comment so the two states aren't merged later. The form will now reference ElvaBex.BLL, and its summary should say that showing a message marks it read. Whether the grid refreshes immediately after the dialog closes is a separate question. The query path is what matters here.

The test drives the real UI. It inserts an unread message for SOLMERENGlobalValue.UNAME and opens FrmMsgList. It selects the tab that holds dg_NsrBDXX, finds the message's row, and raises OnCellContentClick on cl_look. Because the dialog is modal, a WinForms timer closes any visible FrmNewShow. The test then picks 已阅读 in com_XXZT, clicks btn_Sel, and asserts the message is in the grid's data source. It deletes the row in a finally block so reruns stay clean.